Two shop tests repeat the same setup by hand. Each swipes up through the item categories to the skin tones, presses the profile Next button, reactivates the shop and advances the engine. The copies have already drifted apart: one checks that the skin-tone group is really showing before pressing Next, and the other does not. So a broken swipe could go unnoticed there. I want this "leave on the skin tones and come back" setup written once, with the same guard in every test that uses it.

Two tests in ShopTests walk the same path. The one that ends by asserting BuyButton stays hidden, and AfterAVisitEndingOnTheSkinTonesTheShopReopensOnTheJerseys, each swipe "touchItemObject" upward four times. They then press shop.ProfileNextButton, set shop.gameObject active again and call EngineHost.Advance(0.1f). Only the first asserts shop.ItemGroup[4].activeSelf before pressing Next. In the second, if the swipes stopped short of the skin tones, the test would still go on. Its later checks on the jersey group and the "PJersey1" texture might then pass or fail for the wrong reason.

I'll pull the sequence into one private helper next to the existing Swipe helper and give it a short summary comment. The ItemGroup[4] assertion goes inside it, so both tests get the guard. I considered a more general helper that takes a swipe count or a target group. But both callers want exactly the skin tones, and a fixed, well-named routine reads better at the call site than a parameter. The 0.1-second advance stays as it is, so the timing after reopening does not change for either test.

Nothing outside the test class needs to change. The second test gains a precondition, so it may now fail earlier if the swipe navigation regresses. That is the point: the failure points at navigation rather than at the jersey assertions. After the change, each test should read as a claim about what happens on reopen. One claims the buy button stays hidden; the other claims the shop lands back on the jerseys with the first jersey texture shown.